The MazeBase screen drawing code casts `ProgramState.midScreenX` and `midScreenY` to `int` on almost every `Graphics2D.DrawCentreText` call in the menu, win and lose states. It does this unevenly. `midScreenY` is cast when passed alone but not when an offset is added. This makes the layout code noisy and suggests the values are not already whole numbers, which is misleading. I want these redundant casts gone so the code reads plainly. Every line of text must still appear in exactly the same place on screen, including the April 1 variant and the perfect-score lines.

Every centred line on the MazeBase screens goes through `Graphics2D.DrawCentreText`: the menu, the win screen and the lose screen. Each call passes a text from `ProgramState.language.GetText`, then an x and a y taken from `ProgramState.midScreenX` and `ProgramState.midScreenY`, some shifted by small offsets, and sometimes a key character such as 'n' or 'b'. In every call x is written as `(int)ProgramState.midScreenX`. The handling of y is inconsistent. When y is the bare midpoint it is cast, as with `mazeBaseWinBlurb`, `mazeBaseLoseBlurb0` and `mazeBaseWinLolBlurb4`. When an offset is applied, as with `midScreenY + 2` or `midScreenY - 6`, it is passed with no cast at all.

That inconsistency is the clue. The offset forms already compile and presumably render correctly without a cast, so `midScreenY` is very probably already an integer, and `midScreenX` probably is too. The casts would then do nothing except add noise. They also imply, wrongly, that the midpoint values may be fractional. Before removing them, I still need to check how `midScreenX` and `midScreenY` are declared on `ProgramState`, and which `DrawCentreText` overloads exist. If either value turned out to be a floating-point type, removing the cast would not be harmless. It would either fail to compile or pick a different overload, and text could shift.

The alternative the code seems to invite is to go the other way and cast everything, wrapping every offset expression in `(int)` for symmetry. That keeps the noise and guards against nothing if the fields are integers. The direction I'm choosing is to remove the casts everywhere in this drawing routine. If the midpoints are integers, the arithmetic on them stays integral, and every call then uses the same plain form.

This is purely mechanical, but the same cleanup applies in the maze generator. There, `random.Next` is called with `(int)MazeBaseConstant.JEFFERIES_TUBE_CHANCE` inside the tube-placement logic. I need to confirm that the constant is an integer. If it is, the cast is redundant in the same way, and `Random.Next` takes it directly. While I'm here, a quick search for other `(int)ProgramState.midScreen` casts in the project would be worthwhile, though I'll only touch places where the types clearly make the cast a no-op.

Nothing else about the drawing should change. The switch over `MazeBaseGameState.state` keeps its branches. The April 1 check on `today.Month` and `today.Day` still chooses between the seven joke lines and the single win blurb. The points total is still summed and compared to `MazeBaseGameState.points` with exact equality before the cookie lines are drawn. The key characters on the "newGame" and "back" entries stay where they are. All offsets keep their present values, including −6 through +3 for the joke text and +8, +10, +11 and +14 below the midpoint.

For verification, the first check is simply that the project still builds with no overload-resolution changes, since that is where a wrong assumption about the field types would show. Beyond that, a test or manual pass should confirm that the menu, both win variants, the perfect-score lines and the lose screen draw their text at the same coordinates as before. An odd-width console is a useful case to try, because that is where any fractional midpoint would make a difference. For the generator, behaviour should be unchanged for a fixed random seed.